Two places in the auto-distribution screen's code use meaningless local names. The receive-leader selection handler calls its row `row2`. The validation routine uses `list1` for the expanded stored order numbers and `flag` for whether any check failed. Readers have to trace each variable to learn its purpose, and the comments explaining the overlap check and the return value mention these opaque names too. Please give these locals and the matching comments names that say what they hold. Behaviour, messages and return values must stay exactly as they are.

The leader selection handler, atxRecSLeaderCode_ItemSelected, casts the selected object to a DataRowView named `row2`. It turns the change triggers off, copies `real_name` into the text and `user_code` into the tag of atxtReceiveLeader, and turns the triggers back on. The name `row2` hints at a first row that does not exist inside this method, which is probably why it reads oddly. Here `row` is the natural name. Because each method has its own scope, it does not clash with the `row` used inside ValidateData.

ValidateData collects error text into `message` and sets `flag` whenever a check fails. It returns that value, so a true return means the data is invalid. The name `flag` hides that meaning. Every reader has to find the return statement and the places it is set before they can tell whether true means valid or invalid. Calling it `hasError` makes the sense of the return value obvious at each assignment, at the `if` that shows the message box and sets grid focus, and at the return itself. The method's comment also names this variable, so I need to rewrite it to say that `hasError` stays false when nothing fails.

`list1` holds every order number covered by the stored ranges from t_promission_receiveuser_mapping_tail. Each range runs from `order_start_num` to `order_end_num` inclusive and is expanded into single numbers. The overlap loop then compares each of those numbers against `startJobNo` and `endJobNo`. I want the name to say both where the numbers come from and what kind they are, so I'll use `storedJobNos`. It matches the existing `jobNo` loop variable and the start and end job number locals. The comment that gives the 10–12 example refers to `list1` by name, so it has to move with the rename. Otherwise the explanation would point at a variable that no longer exists.

I am keeping this strictly to renaming. The freshly created list is still followed by a `Count > 0` check and a `Clear()`, and the helper is still spelled `errFileds`. There are other things a rewrite could touch too, such as the mixed Int32 and Int64 conversions in the range loop. Any of those would change the method's logic or reach into other code, and mixing them into a rename would make it harder to confirm that behaviour is untouched. If they need attention, that belongs in separate work. Neither name is visible outside its method, so no callers or other files need to change. I still need to check that no other local in either method is already called `row`, `hasError` or `storedJobNos`.

The edge cases to keep in mind are the ones the existing code already handles. A new range that touches a stored range only at an endpoint is caught by the equality branch. A stored number lying strictly inside the new range is caught by the between branch. A receive user that already has a mapping whose `rec_leader_num` differs from the create user's code adds the separate duplicate-configuration message. After the rename, every one of those paths must still set the error variable and add the field names to `errFileds`.

A test should show that the rename changed nothing. ValidateData should return true and show the combined message when a new range overlaps a stored one, whether at an end or strictly inside. It should return false and show no box when the ranges are disjoint and the leader mapping matches. Selecting a leader row should still fill in the text and then the tag, with triggers off during the update.